The printer settings form has two problems. Closing it with the window button saves whatever name is typed in the printer box as the current printer, even when that name was never applied. Deleting a printer whose name was never saved, or with an empty box, throws instead of doing nothing. The current printer should stay the one last applied, and deleting such a name should simply remove nothing.

On a user close, the FormClosing handler writes comboPrinter.Text into garrotroKey as "currentPrinter" and then calls load(con.printerName). load reverts the form to the connection's printer, but the registry already holds the unapplied, typed name. The fix is to store con.printerName, the value that load restores, so that the registry and the form agree once the form is closed. In buttonDelete_Click, printerKey.DeleteSubKeyTree(comboPrinter.Text) throws when no subkey exists with that name. An empty string is worse, because it could point at the key itself. I guard with item.Length != 0 and call the overload with throwOnMissingSubKey set to false. The item is still removed from the combo and the text cleared, so the rest of the flow stays the same.

The test types a name that was never saved, then an empty name, then a real profile. For each one it answers Yes to the message box and presses Delete. Afterwards only the remaining profile should be in the list and in the registry, and the deleted profile's subkey should be gone. To answer the modal box, the test needs the WhenShown helper, so it has to become internal.